Two things look wrong once the level scrolls. Decorative birds ahead of the player do not reliably appear and fly away as they should. Background scenery that is recycled from the left comes back at the wrong spacing, leaving gaps or overlaps. Birds should visibly take off as the player approaches, and the scenery row should keep even spacing however long the run lasts.

In BackgroundManager, a piece that leaves the view is respawned at _lastPosition plus a random distance between _distanceMin and _distanceMax. But _lastPosition is where the previous piece was placed at spawn time. The row keeps scrolling after that, so that point is out of date. The new piece lands relative to where its neighbour used to be, not where it is now, and the spacing drifts. I will keep a reference to the last object queued and offset from its current transform.localPosition instead. I still set _lastPosition as before, but it no longer drives placement. The new field probably also has to be set when the queue is first filled, so the first respawn has a neighbour to measure from. In BirdController, Random.Range(-1,1) with ints returns only -1 or 0. A zero x scale collapses the bird. Random.Range(0,2)*2-1 gives -1 or 1.

The test host needs a Birds_Default prefab with art, an Animator and a BirdController, so a test can place birds. The test places four birds ahead and checks that each rises more than 5 above its start. It then runs long enough for scenery to wrap. It checks that there are 10 active "_01" pieces and that neighbouring gaps stay between 2 and 7.5, with no engine exceptions.